When add-on registration data is built from the database rows, only the install parameters column is escaped before going into the XML attributes. An add-on whose name, vendor or any other field contains an ampersand, angle bracket or quote produces malformed registration XML. Every value placed into the registration XML should be escaped correctly so such add-ons register properly.

Right now the loop over dataSet.Tables[0].Rows formats ARDSTRING from raw dataRow values for columns 1 to 8, 10 to 15, 18 and 20. The only value touched is column 9, strUMDString, and only its double quotes become &quot;. The comment there says plainly that the other values go in as they are. Because every placeholder sits inside an XML attribute, a name like "Tools & More" or anything with < or > breaks the document. Even the install parameters are only half handled: an ampersand in them also comes through unescaped.

I'll use SecurityElement.Escape from System.Security, which handles &, <, >, " and ' in one call, rather than chaining more Replace calls like the existing one, which is easy to get wrong in ordering (ampersand has to go first). A small local lambda that takes a column index, calls ToString and escapes keeps the string.Format call readable and shows the mapping of columns to placeholders at a glance. The install parameters get the same escaping through the same call, in place of the quote-only replace. I'll rewrite the comment to say why every value is escaped. DBNull values turn into empty strings through ToString, as they do now. A test should register a row whose name holds &, < and a quote, and check that the resulting XML parses and the attribute values round-trip unchanged.